When auto-detect is turned on from the Communication menu and the range scan finds unknown boxes, the configured devices stop reading their vitals, and the view that was shown before goes dead. Found boxes should be added while the configured devices and the current view keep reading.

AddAutoScanResult always appends each "AutoScan" device and sorts the devices by DisplayName. After each added device it calls configuration.Initialize(false, devicePath, true) and sets IsDirty. Marking the configuration dirty rebuilds the side menu, and that tears down the views on screen. Because Initialize is passed false, those views are probably not created again. Edit already passes true here to reinitialize with new views, so I copy that. I do not try to stop the side menu from rebuilding, since other code depends on the dirty flag.

There is a second cause. Two AutoScan devices share one name, so LoadConfiguration gets a file that is already loaded. Today that path builds a fresh retriever and writer for that file alone, which drops the other maps. It has to change so that an already-loaded file changes nothing, and a new retriever or writer is made only when none exists. The test should pin this down: after auto-detect, device#1 and device#2 appear, MELVALIN and QLCI2 read their vitals again, and the earlier view reads again.